In the DirectSound streaming player, every call that writes decoded audio into the secondary buffer passes a bare 0 as the lock flag. That happens at creation, on each half-buffer refill during playback, and on rewind. The literal hides what the argument means and leans on an implicit conversion. These calls should state the "no special locking" intent by name so readers don't have to look it up. Playback behaviour must stay exactly as it is.

The player keeps a secondary buffer twice BufferSize long and fills it in halves. At creation it writes the first half. During playback, when playingBufferIndex is 0 and PlayPosition is below BufferSize, it writes the second half at offset BufferSize and switches to 1. When the index is 1 and PlayPosition has reached BufferSize, it writes the first half again and switches back to 0. Rewinding resets the position and the stream, then writes the first half again. All four Write calls pass a plain 0 for the lock flags. That compiles only because C# lets a literal zero convert to any enum, so readers have to know the enum to see that 0 means "no flags". It matches the other cleanups going on across the SDK, such as dropping redundant casts and fixing misleading names.

I'll replace each 0 with LockFlag.None. That is probably the same value, so the locking behaviour shouldn't change, but I'll check that None is 0 in the LockFlag enum before relying on it. I'm not changing any offset or size, and every write should still add BufferSize to decodedBytes. There's no new edge case here. I should search the rest of the file for any other Write or Lock calls that take a bare 0. A test only needs to confirm that playback, the half-buffer refill hand-off and rewind behave as before, with decodedBytes counting identically.